Assigning samples to a cluster by rectangle throws an index-out-of-range error. NameCluster is sized from the cluster number instead of the number of samples, so any sample whose index is past that size cannot be labelled. Every sample should get its cluster label, which matters because the labels now get saved alongside the cluster data.

When a sample's X,Y falls inside the current cluster's MinX/MaxX/MinY/MaxY box, the loop resizes DataAq.NameCluster to CNumber + 10 and then writes NameCluster[iii]. The size has nothing to do with the sample index. So any iii at or above CNumber + 10 goes past the end. Worse, resizing down to that size can cut off labels already written for later indices. The save routine probably now writes one int16 name per sample for all SampleNumbers. That makes a full-length array a requirement, not just a nicety.

I'll resize NameCluster to Math.Max of its current length and DataAq.SampleNumbers. That way it grows to cover every sample and never shrinks. I'm not switching to a plain SampleNumbers size, because that could truncate if the array is already larger. It also keeps the call idempotent inside the loop. A test should cluster a dataset where the number of samples is larger than the cluster count plus 10. It should check that no exception is thrown and that every sample inside the box gets CNumber while earlier labels stay intact.